The final felling dialog now names its standard felling type "Ordinary" rather than "Clearcut", and this treatment handler still compares against the old member. It needs to follow the rename so that an ordinary final felling keeps calling the regular final felling path, both with and without regeneration.

The handler reads the type chosen in the final felling form (`fff.FinalFellingType`) in two places. One is inside the regeneration branch, after the regeneration form returns `DialogResult.OK`. The other is in the branch without regeneration, where the stand is felled and left at the current period. Both places call `_treatmentManager.DoFinalFelling(specification)` when the type is `TypeOfFinalFelling.Clearcut`. The enum member is being renamed to `Ordinary`, probably because "clearcut" was too narrow for the standard final felling next to the other variants. These two comparisons have to follow, or the file will not compile against the renamed enum.

Only the enum member changes. The branching, the call and the alternative paths stay the same. I still need to check the enum definition, the form that fills `FinalFellingType`, any UI text or serialized values tied to the member name, and other references to `Clearcut` across the project. A test should confirm that choosing `Ordinary` still routes to `DoFinalFelling` both with and without regeneration.